The T4E CERB "repayment exceeds box 30" indicator never appears on its own. Its script writes to the box 30 flag, which overwrites the flag set by the preceding script. Each condition needs its own field so both can be shown and checked independently.

T4E_CerbMoreBox30_Script computes a flag that is true when there is an overpayment and T4ECerbRepay is larger than the repaid amount. It then assigns that flag to "CerbBox30", the same field the script just above it writes. Whichever script runs last wins for the current multiple, so one of the two conditions is always lost. The doc comment even admits it writes the same field. The fix is to assign to "CerbMoreBox30" instead, matching the script's name, and to correct the comment. The logic that computes the flag stays as it is.

Combining the two conditions into one field would keep the clash, so a separate field is the right choice. I still need to check that a "CerbMoreBox30" field exists on the T4E form definition and that whatever displays this indicator reads it. A test should set T4ECerbRepay above a positive T4E30 and confirm that CerbMoreBox30 is true while CerbBox30 keeps the value from its own script.